Object categories and bonus item ids are passed around as bare numbers such as 0, 1, 2 and 3 for coin, prize, collection and bonus item, or 4 and 5 for specific bonus items. The sell price table in the prize window is also sized with a literal 10. Readers have to guess what these numbers mean, and the codebase needs named values with unchanged behaviour.

Right now the prize window builds its prices array as new int[10] and then fills it row by row from PrizeConfig. Prize cases 8 and 9 spawn bonus objects through new CoinPusherObjectData(3, 4, 0, 1) and (3, 5, 0, 1). Elsewhere the same codes recur. BonusWindow uses 3/13 for Stop and 3/4 for Shake. DataCenter checks category == 2 for collections. LeverUpWindow writes ca as 0, 1, 3 and 2, with a comment sentence that only exists to explain those codes. The numbers are consistent but opaque, and a category changed in one place could silently disagree with another. I'm introducing an ObjectCategory enum (Coin, Prize, Collection, BonusItem) and a BonusItemNumber enum (Shake, SpeedDown, Stop, and others), then casting to int at each call site. Changing CoinPusherObjectData's constructor to take enums would be a wider change than this needs.

The price array length should come from Config.int_RowOfPrize, which probably equals 10. That needs checking, because a smaller value would make the later prices[i] writes throw. The enum values must match the old literals exactly: Coin = 0, Prize = 1, Collection = 2, BonusItem = 3, Shake = 4, SpeedDown = 5, Stop = 13. A test should assert these values and confirm that prize cases 8 and 9 still fetch the same prefabs.